The switch feedback calculator hands out feedback categories using the generic category type. The categories it selects for step end, cycle end and goals complete come from balancing data, so callers should receive the balancing-specific category type. Today they get the generic one and lose access to balancing information.

ISwitchFeedbackCalculator currently returns SwitchFeedbackCategoryVO from GetSwitchFeedbackCategoryForStepEnd (which takes a score and a cascade count), GetSwitchFeedbackCategoryForCycleEnd and GetSwitchFeedbackCategoryForGoalsComplete. It also exposes three category lists typed the same way: BeatStepEndCategoryList, BeatCycleEndCategoryList and GoalsCompleteCategoryList. I want the interface to speak in terms of BalancingSwitchFeedbackCategoryVO throughout. Casting at each call site would hide the real shape of the data. Changing only the method returns while leaving the lists generic would let the lists and the lookups drift apart. So I change all six members together, and the method signatures, parameters and summary comment stay as they are.

The concrete calculator has to follow, with its lists and return types retyped. Every consumer that stores or passes these values probably needs updating as well, including mocks or fakes in tests. Whether any consumer still relies on something that only the generic type carries needs a look. Tests should check that each selection method returns an entry from its matching list, for example step end from BeatStepEndCategoryList. They should also check that the score and cascade thresholds pick the same category they did before the retyping.